SbTextArea's render code wraps the `rows` attribute value and the character-counter length in redundant `(object)` casts. This makes it noisy and out of step with the other form components being tidied. The code should read cleanly while the rendered markup stays exactly the same.

BuildRenderTree writes `Rows` through `AddAttribute(16, "rows", (object)Rows)`. The counter length goes through `AddContent(33, (object)(Value?.Length ?? 0))`. Both values are plain ints. As far as I can tell, none of the RenderTreeBuilder overloads for bool, string, delegates or fragments takes an int. So without the cast, overload resolution probably still lands on the object-typed overload, and the casts add nothing but noise. This fits the wider tidy-up in the Forms components: the slider's `(object)` casts on its ARIA values and the fully qualified collection type names elsewhere are going too. I am leaving the `(object?)MaxLength` casts alone for now. They are the nullable case and deserve their own look.

The behaviour must not change. `Rows` still passes through unclamped, so zero or a negative value reaches the markup as it stands, and the existing comment stays accurate. The counter still shows 0 when `Value` is null. A test should render the component with several `Rows` values and check that the `rows` attribute is unchanged. It should also render with a null and a non-empty `Value` and a set `MaxLength`, and check that the counter text reads "length / max".